In the test code for the TCP client form, the expression that turns a ListBox's items into an array of strings is written out in full in several places. It appears in the Read helper and in the two-panel scan test. The tests should read the contents of the left and right result lists the same way in every place, so these assertions stay short and the conversion is kept in one spot.

Today the Read helper fills txtReadAdd and txtReadCnt, presses butRead, and then builds a string array by casting Form.lstRead.Items to object, calling ToString on each item, and collecting the results. The scan test, which checks both panels, copies the same Cast/Select chain once for lstRead and once for lstRead2. Because the chain is copied, each new assertion on a list needs it again, and a change to how items are turned into text would have to be made in every copy.

I will pull the conversion into a small private static method that takes a ListBox and returns string[]. Both Read and the scan assertions will call it. Those assertions compare against string arrays, so xUnit's Assert.Equal still compares the items in order, and the expected values stay "11" and "22" followed by four zeros. Behaviour does not change, so no new test is needed. The existing tests passing unchanged is the check. The file probably has other places with the same pattern that are worth a look.